When an invoice or credit is saved, the stored average GP on the header and the GP percentage on each line come out wrong. The markup is shown with a percent sign, and that sign breaks the number. The saved figures should match what the form displays: for example, 130 on the header and 50 and 0 on the lines.

On save, the invoice form builds the header from the summary text boxes. It passes txtAverageMarkup.Text straight to GF.Cdecimal. For each grid row it does the same with the Markup cell's value. Both of these display strings probably carry a trailing "%". The old tests never asserted Average_GP or GP_Percentage, and GF.Cdecimal probably fails to parse the percent-suffixed text and falls back to a default. Cost, total and tax parse fine because they don't carry the sign.

The smallest fix is to strip "%" from the text right where it is read, both for the header and for each row's Markup. I'm not changing GF.Cdecimal itself, because it is shared and other callers may depend on how it behaves now. Values without a sign still parse as before. The credit form reads these fields the same way, with txtAverageMarkup and dgvItems Markup, so it needs the identical change. The tests should save and then assert the stored Average_GP and GP_Percentage values. That means 130 on the header, with 50 and 0 on the lines, for the invoice, and 150 and 60 for the credit.